The per-kilogram enthalpy reported for the fresh, outside and waste air streams is wrong. It divides each stream's enthalpy flow by the indoor moisture flow plus that stream's dry-air flow, not by the stream's own total mass flow. As a result, the specific enthalpy shown for non-indoor streams is off whenever their moisture differs from indoors. Each stream should report enthalpy per kilogram of its own humid air. The same fix is needed in every recuperator model.

In this file, each of the three stream builders first computes an enthalpy flow. For fresh air that is Mcp times Tfresh plus 2454110.7086 times my3. Outside air uses Mdamp3 as the moisture term, and waste air uses my1. Each builder then sets Enthalphy by dividing that flow by _context.Mdamp1 plus the stream's dry-air flow (MlDry3 or MlDry1), then by 1000. The numerator uses the stream's own moisture flow, but the denominator always uses the indoor moisture Mdamp1. The ratio is therefore only correct when a stream's moisture happens to equal the indoor value.

The fix is to use, in the denominator, the same moisture flow that appears in the numerator: my3 for fresh, Mdamp3 for outside, my1 for waste. The dry-air terms stay as they are. That keeps mass and enthalpy flow consistent for each stream, rather than introducing another context value. The same bug is probably copied across the other recuperator classes and model variants. Each needs the same change with its local variable names (massflowMoisture, mdampTf1, mdampTe1), and a comment that describes the old Mdamp1 behaviour must be updated. A test should set indoor and outdoor humidity to clearly different values and check that each stream's Enthalphy equals EnthalphyFlow divided by (its own moisture flow plus its dry-air flow) divided by 1000.